When a newly created frequency vector is added to a chart that already exists, it is appended without an X axis and without any check that its frequency points match the chart's. Lines should share a consistent frequency axis, and a mismatch should be reported instead of silently producing a wrong plot.

Right now, when the chart named by nvp.NewChartName is found in gData.Charts, newLine is added to curChart.ChartLines as it is. Nothing compares the vector's frequency points, xAxis, with the axis the chart already uses, and newLine never gets an XAxis of its own. That means a vector computed on a different frequency grid can end up plotted against the wrong frequencies.

My plan is to read curChart.ChartXAxis and, when it exists, require the same count and the same first and last values as xAxis. If any of those differ, I throw an exception naming nvp.Name and the chart title, and stating that the frequency axes don't match. A full element-by-element comparison would be stricter. Count plus endpoints is cheap, though, and probably enough for grids built the same way. Because the values are compared with exact equality, any floating-point drift at the endpoints will also be rejected. When the chart has no X axis yet, I create a ChartLine titled "Frequency [Hz]" whose Data is xAxis. Otherwise newLine reuses the chart's existing axis object. I still need to check that the thrown exception is caught and shown to the user. Tests should pin down three cases: a matching axis adds the line, a mismatched count or endpoint throws, and a null chart axis gets a new one.